The application config checks misjudge URLs. A Service URL counts as "localhost" or "https" if those words appear anywhere in it, even in a path or another host name. The IP-address check matches dotted numbers in a path. The host extraction mishandles ports, query strings and fragments. A private-IP Support URL also lets the Service URL skip the remaining checks. Separately, a config whose trailing node is a comment can hang the reader. I want each check to look only at the URL's real scheme and host, and I want parsing to finish on any input.

While reading the config, the loop that skips comments calls nav.MoveToNext() without checking its result. When a comment is the last sibling, the navigator stays on it and the while condition stays true, so the loop never ends. Breaking when MoveToNext returns false is enough. The switch on LocalName then sees a comment name, and that should match no case. I still need to check that the surrounding loop then ends cleanly.

The URL checks all use substring tests. The localhost test passes any URL containing "http://localhost", so a host like localhost followed by another domain label, or a path holding that text, is accepted. I'd rather parse with Uri.TryCreate, require an http or https scheme, and compare Host to "localhost" exactly. This is better than tightening the IndexOf, because Uri already splits out the port and path. The https test becomes a case-insensitive StartsWith on "https://". IndexOf("https") also matched "https" in a path or query.

The IP regex "/\d+\.\d+\.\d+\.\d+" matches dotted numbers after any slash. I'll anchor it to a scheme, "://", the four numeric groups, an optional port, and then a /, ?, # or end of string. The same regex is used on AppSupport. In that branch, a non-routable Support IP currently returns true, which ends validation early even though the Service URL is not an IP. That branch should return false so the Service URL still goes through the remaining checks. I need to confirm that false is what callers read as "not decided here, keep validating".

getIP cuts the host at the first "/". It strips a port only when a slash exists, and it uses the first ":" without regard to where it falls. I'll cut at the first /, ? or # and then drop any ":port", so a bare host:port also works. Tests should cover: a config ending in a comment; localhost as a prefix of a longer host; "https" appearing only in a path; an IP only in a path; an IP URL with a port and no path; a private Support IP with a public Service URL; and getIP on host:port with a query string.